Pinch-zooming the 2D camera misbehaves. Pinching past the zoom limits keeps piling up, so reversing the pinch seems to do nothing for a while. The camera can also jump on start instead of holding its initial field of view. Zoom should stay within its limits and start still.

Right now the pinch handler on PYTapController.instance.OnPinchChanged adds pinchSpeed * d to targetZoom with no bound. Whatever limits apply later, the target itself can run far beyond them. A user who overshoots then has to pinch back through that whole surplus before the camera moves again. Separately, start-up derives _zoom from cam.fieldOfView between fovMin and fovMax so the first UpdateZoom does not jump, but it leaves targetZoom alone. The easing toward the target therefore probably pulls the camera away from its starting view at once.

I will clamp the accumulated target to pinchOffsetMin and pinchOffsetMax at the point where it is updated, so it can never drift out. Clamping only where the zoom is applied would leave the surplus in place. I will also set targetZoom to _zoom right after deriving _zoom. I should still check that the pinch bounds and the 0–1 range of _zoom agree, so the starting value is not clamped elsewhere. A test should pinch well past a limit, reverse, and expect an immediate response. It should also check that the field of view is unchanged after the first frames with no input.